The traverse setup point and traverse point set classes are hard to read. Their fields and constructor parameters have long, misleading names like `m_pSetupTraverseJobAccessMniItf`, `m_TempSetupTraversePointInfo`, `TempPt`, `JobAccess` and `pAccess`. These suggest a temporary copy or a raw interface pointer, but they actually hold the setup record and the point record. Locals such as `pnRetVal` and `flag` say nothing either. I want these names to describe what they hold, so the code can be reviewed and maintained without decoding them. Behaviour must stay exactly the same.

`TsSetupPoint` wraps one `JOB_TS_SETUP_POINT` and the `ITsSetupRecord` it came from. Its properties read from both. `PointType` switches on `ePointRecSubType`. `PointName`, `PointCode`, `MeasuredLocation` and `Height` read fields of the point struct. `AutoLock`, `PrismMode`, `PrismId` and the prism-info property call into the setup record. The constructor picks design coordinates for station and reverse-station subtypes and measured coordinates for everything else. `TraversePointSet` holds three of these points plus the same setup record, and uses it for `Index`, `DeactivateSetup` and `Dispose`.

The problem is naming. `m_pSetupTraverseJobAccessMniItf` reads like an interop pointer to some job-access interface, yet its type is simply `ITsSetupRecord`. `m_TempSetupTraversePointInfo` and the `TempPt` parameter imply something transient, but the struct is held for the object's whole lifetime. I'll rename the record field to `m_setupRecord` and the point field to `m_pointInfo` in both classes. The constructor parameters become `pointInfo` and `setupRecord`, which also gives `TraversePointSet` a consistent name in place of `pAccess`. The local `pnRetVal` in `Index` becomes `index`, and `flag` in `DeactivateSetup` becomes `deactivated`.

I'm keeping this a pure rename. Other names are also awkward, such as `m_PointLocationAutoBrimeto`, `iIndex`, `m_bControlPoint` and the capitalised `Station`/`BackSight`/`ForeSight` parameters. I'll leave them alone for now so the change stays mechanical and easy to review. The same applies to the loops in `AutoLock`, `PrismId` and the prism-info getter. They use `iIndex` rather than the loop counter and return on the first pass. They deserve their own look rather than getting folded into a naming change, and nothing about their logic moves here.

The collection that builds these objects should get the same treatment so names line up across the call path. In `TraverseSetCollection`, the local `TimePt` becomes `pointInfo` and `m_TStraverseSetupPairList` becomes `m_pointSets`, with the foreach variable following suit. Renaming public constructor parameters can break callers that pass named arguments. Since both classes are `internal`, any such callers would be in this assembly, and I still need to search for `TempPt:`, `JobAccess:` or `pAccess:` usages. The fields are private, so only these classes reference them.

The edge cases are about preserving behaviour exactly. `Index` must still start at -1 and return -1 when `GetTsTraverseSetupRecordIndex` fails. `DeactivateSetup` must save and unload only when `DeactivateTsTraverseSetup` succeeds, and report false otherwise. `Dispose` must unload only when the record is non-null, then clear it, so a second call does nothing. `Height` must keep its 1E-08 fallback for unknown point types, and the "missing distance" check must still compare `dSD` against `NLConstants.NL_MISSING_DOUBLE`.

Tests should pin that behaviour, not the names, using a fake `ITsSetupRecord`. Cover the constructor's choice between design and measured coordinates for each station subtype against the others. Cover `Height` for station, backsight and point types. Cover `Index` on a failing record call. Cover `DeactivateSetup` on success and failure, checking that save and unload happen only on success. Cover `Dispose` called twice, expecting a single unload. If those pass unchanged before and after, the rename is safe.